A command that writes a lot to its error stream hangs until the timeout and then fails with "Process timed out", not with its error text. Such commands should finish normally and report their full error output, however large.

Today the loop calls process.StandardOutput.ReadToEnd() and then process.StandardError.ReadToEnd(), one after the other. ReadToEnd on standard output returns only when that stream closes. A child that fills the error pipe blocks on its write, so it never closes standard output. We wait on standard output while the child waits on us. Only the timer's kill breaks the deadlock, and then the caller gets the timeout exception. Swapping the two reads would only move the same deadlock to standard output. So I start process.StandardError.ReadToEndAsync() before the loop, keep the synchronous standard output reads in the loop, and take the task's Result after the process exits.

While I am in here, I dispose the timer and the process right after the loop. The timer disposal then also happens on the timeout path, which it does not today. I also keep the check on processControl.killed ahead of the error-text handling. A test should run a shell that writes seq 30000 to stderr and then echoes to stdout. It should expect the thrown message to be exactly that full error text, and not a timeout.